Quest loot rewards miss two things. In the purge scenario, rewards from quests above tier 1 should be able to roll a bonus. Clothing and armor would carry a random perk bonus, stronger for core perks. Ranged weapons would carry one of the player's weapon auras. Ammo and tier 1 rewards stay plain. Separately, every reward should show an icon that fits its item group, in any scenario. Perks granted by worn reward armor also need to count toward the player's perk level, so that gear such as a Daring Adventurer helmet actually raises that perk's effect.

Today `GetCalculatedLevel` returns the progression's `calculatedLevel`, or 0 when there is no progression value. That covers buffs and items as the game itself applies them. It does not cover the bonus metadata that reward armor is meant to carry: a "bonus" perk name, a "level" and an "active" flag. So a helmet tagged with a Daring Adventurer bonus adds nothing to that perk. Any reward roll that reads the perk level through this helper would ignore it too.

I'll extend `GetCalculatedLevel` rather than read the metadata at each call site. It already is the single place that answers "what level does the player have now". I walk `player.equipment.GetItems()`. For each non-null item whose "bonus" equals the progression's `Name`, whose "active" is the int 2 and whose "level" is an int, I add that level. The type checks matter because metadata is loosely typed. A weapon aura also uses "bonus", but with active 1, so it must not be counted as a perk. Only active 2 marks an armor perk bonus.

The reward setup itself changes elsewhere. When the scenario is "purge" and the owning quest's `DifficultyTier` is above 1, armor from the Clothing group gets a random perk. Its level is 2 for the core set (melee damage, Sexual Trex, Miner69r, Mother Lode, cardio, parkour, dodge, pack mule) and 1 otherwise, with active 2. A ranged item that is not ammo gets an aura taken from `RebirthVariables.weaponAura`, with type "aura", level 2 and active 1. Whether a roll happens probably depends on the player's Daring Adventurer level read through the extended helper. That roll still needs a careful look, so the test can force a sure success with 10 bought levels plus 5 from a worn helmet. For the tag checks I'll add a small helper that tests a list of tag names, so ranged and ammo can be told apart cleanly.

Icons are a separate concern and should not depend on the scenario. Each reward's group maps to an icon: Clothing gives "ui_game_symbol_shirt" and Ammo/Weapons gives "ui_game_symbol_knife", with `IconAtlas` set to "ItemIconAtlas". A group with no mapping, like the test's "Odd", keeps whatever icon the reward already had. `LootGameStage` should come out as 40 from the reward's Value of "40".

The edge cases follow from that. Tier 1 quests get no bonus even in purge. Ammo carries the ranged tag as well, so it must be excluded before the aura branch. Outside purge, a tier 3 armor reward gets its icon but no bonus. An empty aura list should probably yield no weapon bonus rather than throw, and that is worth checking in the reward code.

The test builds rewards through a small factory. It registers a quest class for the tier, adds the quest to the journal, retags a test item's group and tags, and calls `SetupReward`. It pins the armor's bonus as some perk, with level 2 or 1 depending on core membership. It pins active 2, and checks the icon, atlas and game stage together. It pins the pistol's aura fields and knife icon, the plain tier 1 boots, the plain ammo that keeps "none", and the non-purge gloves that get an icon but no bonus. The try/finally restores `customScenario` and removes the added aura, so these global statics don't leak into other tests.